The image width and height kept by the general view model are not integer-typed, so every pixel-bounds clamp has to cast them. Pixel dimensions are whole numbers; they should be held as integers so the rectangle clamping reads plainly.

Right now the rectangle calculation clamps each corner with ImageReader.Bounds, passing 0 and the last pixel index. It writes that index as (int)(_img_width) - 1 and (int)(_img_height) - 1. The cast is there because the dimension fields are probably declared as a non-integer type. That type says nothing true about pixels, and a cast at every use makes it easy to miss one elsewhere or to truncate a value that was never whole.

I plan to make _img_width and _img_height integers where they are declared and set, then drop the casts here. The clamp then receives the same last-index value for whole-number sizes. Every place that assigns these fields from the loaded image still needs a look, and so does any arithmetic that relied on floating division with them. The corners x1, y1, x2 and y2 keep their (int) casts, since they may still be fractional. A test should check that a rectangle reaching past the image is clamped to width - 1 and height - 1.